Comments across the app name the two application types inconsistently. In the batch results table controller they say "ga_i21" and "fn_i21". Elsewhere the same modes appear as "Newborn", "Postnatal", "Fetus", "FETAL" or "PRET". The code itself branches on ApplicationType.Preterm and ApplicationType.Fetal. A reader has to work out that these labels all mean the same two modes. That slows people down, and it makes wrong assumptions about which columns or rules apply to which mode more likely. Comments should call each mode by the name the enum uses, Preterm or Fetal, throughout.

In the batch results table controller, several comments refer to application types by the labels ga_i21 and fn_i21. These appear in the class summary, the note on the HEADER_ID_HEAD_MM identifiers, the error-count comment, the head-circumference cell comment, and the group-boundary bar comment. The logic they describe is keyed on AppDelegate.APPLICATION_TYPE compared with ApplicationType.Preterm. For example, the overall error count under Preterm sums HasWeightError, HasLengthError and HasHeadCircumferenceError. So "ga_i21" in that comment means Preterm. By the same pairing in the class summary and the head column comment, "fn_i21" is the other configured set, Fetal. The labels do not match any identifier in the code. That mismatch is the whole problem.

I am only rewording comments to use Preterm and Fetal, the ApplicationType member names. I am not introducing a mapping note or keeping both names. A reader searching for ApplicationType.Fetal should land on the comments that describe it. Using a single vocabulary is simpler than explaining aliases. Behaviour stays the same. Column identifiers such as Head_mm are drawn as header text, so they are untouched, and the comment next to them warns about exactly that. The same cleanup is needed in other files. The week-range and manual-entry comments say Newborn, the About page comments say FETAL and PRET, and the report generator comments say Postnatal and Fetus. Each of those should move to Preterm or Fetal where the surrounding code checks those enum values.

Because only comments change, no test can observe a difference. The check is that the build still succeeds and the runtime strings, such as column identifiers, remain identical. A search for the old labels should come back empty afterwards.